The generated serializers name wire encodings inconsistently. The same plain varint form is called "Enum" in some messages, including for the unsigned Ranking field, and "Variant" in others. Strings are tagged only as "LengthDelimited", which says nothing about the text encoding. Signed ZigZag fields use yet another name. Reading the code, it is hard to tell what actually goes on the wire. I want every generated serializer, including QuickBattleRoomCompletedEvent, to name its encodings by their real wire format, the same way everywhere. The bytes produced and accepted must not change, so existing peers and stored payloads keep working.

Today the QuickBattleRoomCompletedEvent serializer writes R as an Int32 with the Enum encoding, RoomId with LengthDelimited, and ExpireTime with ZigZag. The reader uses the same three names when it decodes tags 1, 2 and 4. Other serializers use the same loose naming: WorldRankingUpdatedEvent passes Enum for a UInt32 ranking, and SlingshotTemplate uses Variant for its integers. So "Enum" does not mark enums at all. It marks a plain varint, and calling the same thing two different names is what makes the code misleading.

I'm switching every call site to names that describe the wire form. Integer and enum fields use Varint, strings use Utf8, and the signed ZigZag field uses VarintZigZag. I could keep the old names as aliases next to the new ones, but then generated code would keep mixing vocabularies and the confusion would stay. I'd rather have one set of names used by every generator output. The ProtoSharp encoding type and the code generator templates probably need the matching rename, and I still need to check that the generator emits these names so regenerated files don't go back to the old ones.

The writer and reader must agree for each tag. The existing comment on ExpireTime already warns that a mismatch corrupts the value, so tag 4 has to be VarintZigZag on both sides, and tags 1 and 2 must match the same way. The null handling for RoomId and GameResult stays as it is. The tag 127 parent blob and the nested GameResult decoder are not touched. The enum cast back from Int32 still has no range check, and this rename does not alter that behaviour.

Tests should pin the bytes, not just the round trip. A message encoded before the rename should be byte-for-byte identical to one encoded after it, and old payloads should decode to the same values. Round-trips should cover a negative ExpireTime, a null RoomId (omitted, decodes to null), a non-ASCII RoomId to exercise Utf8, and a missing tag 1 still failing as required. I'd add similar byte-comparison checks for the other renamed serializers.